Some small methods in Platform Remover are padded with temporary variables that are used only once. These include a progress object that is built just to pass it to ReportProgress, and a Guid that is created and then overwritten before use. This extra code adds noise. I want it simplified so the methods are easier to read, with no change in behaviour.

Report_Progress_To_Local_Logger_Control builds a bgLogger_Progress into a local variable and then passes that variable straight to BackgroundWorker_Sender.ReportProgress. The constructor first does `new Guid()`, which gives an all-zero value. It then overwrites that with Guid.NewGuid() and passes it to wwLog. The zero Guid is never used, so the local variable adds nothing. It also briefly suggests that an empty Guid might matter. I plan to inline both values at the point of use. The same cleanup is being made across the logger library, where the RAM/OS strings, the last-error event args and the session-ID Guid are all being inlined too.

The order of evaluation and the arguments stay the same. wwLog still gets a fresh Guid on every run, and ReportProgress still gets the same object. No other code should need to change. A test only needs to check that a new log session Guid is still produced each run and that progress messages still reach ucAdvLogger1 unchanged.